The process editor's code uses names that say nothing about what they hold. The link-creation interactor, its validation handler and the freshly created link are all called "ekta". The right-click context menu on the selection interactors, and its collapse handler, are called "ghost". A user-interface symbol's text handler is still named after an inner part rather than the symbol itself. Anyone reading or debugging this code has to work out what each thing really is. Please give these members clear, descriptive names. The editor's behaviour must not change, and the tests that reach the menu must keep working.

The form keeps a CreateLinkInteractor in a field called ektaInteractor. Its ObjectCreated event goes to OnObjectCreated, and its ValidateOperation event goes to ektaInteractor_ValidateOperation, which calls DefaultToSelect. The add-link toggle handler makes it the current interactor when the toggle is not selected and falls back to DefaultToSelect when it is. OnObjectCreated casts the created object to a Link held in a local named ekta. It then sets a straight shape, vertical crossing style and CanMove. In the same file, the selection interactor that owns the ProcessDiagram builds a ContextMenu from the drill and delete items and stores it in _ghost. Its Collapse event is wired to _ghost_Collapse, and the right-click path calls _ghost.Show.

None of this is broken in behaviour. The problem is that the names hide what the objects are. "ekta" reads as an unrelated word, not as "link". "ghost" suggests some overlay, when it is simply the right-click context menu. So I want plain names: linkInteractor and a local link for the link code, and _contextMenu and _contextMenu_Collapse for the menu. Handlers keep the existing fieldName_EventName pattern, so they move in step with their fields.

I'll keep this a pure rename. I won't touch the logic, the event wiring order or the comments about when the target is cleared. Mixing a cleanup of the DrillDown or selection logic into a naming change would make it harder to review. Every reference to a renamed member has to move with it: the declaration, the construction in the constructor, both event subscriptions, the handler definition, the interactor assignment in the toggle handler, and the Show call.

The same names appear in other files, and they should stay consistent. The WorkflowDiagram interactor has its own _ghost field, its own _ghost_Collapse handler, and a hit-test local called ghost. All of these become the menu and obj names used here. That method also sets _drillItem.Enabled = false twice in a row, and dropping the duplicate costs nothing. The user-interface workflow symbol's handler is named UIRect_TextChanged, but it is subscribed on the symbol's own TextChanged. Naming it after the symbol, in both its declaration and the comment that mentions it, makes the name match where it is subscribed.

The edge case that will not show up at compile time is reflection. The tests read the private menu field by its string name, "_ghost", through a Field helper, both in PickFromMenu and in the read-only canvas test. After the rename those lookups would fail at run time, not at build time. So both string literals have to change to "_contextMenu". I should also search the project for any other string references to "_ghost" or "ektaInteractor" that the compiler cannot catch.

For tests, the existing menu tests are the right guard. They must still find the context menu by its new field name, open it with a right-click, and let a menu item be performed through PickFromMenu. The read-only scenario should still reach the menu the same way. I don't need new behavioural tests, because nothing should behave differently. What the suite should confirm is that link creation still yields a straight, movable link and that the delete and drill paths through the menu still work after the rename.